The update check picks the wrong "latest" app version when version numbers have multi-digit parts. For example, 1.0.9 is treated as newer than 1.0.10. Users then see an incorrect latest version and may get no update prompt, or a wrong one. Versions should be ordered numerically.

Right now the view model orders appUpdateDetails by AppVersionNumber, which is a string. The comparison is lexicographic, so "1.0.9" sorts above "1.0.10". The latestAppDetails it picks can therefore be wrong. The serverVersion and localVersion comparison then works on the wrong entry, even though it already uses Version. The same string ordering fills the AppUpdateDetails list, and LatestVersionNumber comes from a string Max, which has the same flaw.

I'll order by new Version(x.AppVersionNumber) in both places. Then the list and the chosen latest entry agree. For LatestVersionNumber I'll reuse latestAppDetails.AppVersionNumber instead of recomputing a Max, so there is one source of truth. A custom comparer would also work, but Version is already used a few lines below.

One edge case: a malformed or null AppVersionNumber now throws inside the sort. Before, it threw at new Version(latestAppDetails...) only if that entry was the bad one. Whether the server can return such values still needs a look.

A test should feed 1.0.9 and 1.0.10 and expect 1.0.10 as the latest and first in the list.